On the FRM_D53_001 screen, the lease end date taken from the grid comes through in yyyy/MM/dd form. The checks that compare it as a string against the customer's invoice confirmation date expect yyyyMMdd. With mixed formats, the comparison can decide wrongly whether a row keeps its lease end date. The value should be compared in yyyyMMdd form.

At this spot `w_LeaseEndYmd` is read with `SpdComm.GetCellValue_Date` from `Fld(7)`, and the cell reads as yyyy/MM/dd. The nearby comment says the dates are compared as strings. Such a comparison orders correctly only if both sides share the same fixed-width digit format. The other side is probably stored as yyyyMMdd, so a slashed value sorts wrongly against it. The rule that keeps the lease end date only when the row's date is on or before the confirmation date can then give the wrong answer.

I could parse both sides to Date. But every other place that reads this cell in the form (`sLeaseEndYmd`, `strSimeYmd`, `typBlank.LEASE_END_YMD`) gets the same treatment: stripping "/" right after the read. I'll do the same here to stay consistent, and I still need to check that no other reader is left unchanged. An empty cell should stay empty, so the "date is set" check still works; that is worth confirming in GetCellValue_Date. A test should pin a date before, equal to, and after the confirmation date, plus a blank cell.